The vector and point types are used through unreadable member names, such as dje_z45KHDVGK_ejd for the zero value and dje_z4YYDLJFR_ejd for a coordinate. That makes geometry code like RouteLink hard to read and review. Call sites should read as plain X, Y, Z, Zero and UnitZ.

In RouteLink, IsBlocked sets its epsilon from Vector2.dje_z45KHDVGK_ejd. BuildBoundary lifts Start and End to height percentage by building Point3D2 values from two unclear members of each point. Neighbouring code gives the meaning: the contour snapping reads the third member as the height. So dje_z4YYDLJFR_ejd is X, dje_zSSQQKY5C_ejd is Y, dje_zQ2HGKRSG_ejd is Z, dje_z45KHDVGK_ejd is Zero and dje_zUD6HX7RF_ejd is UnitZ. The usages in TriangleSlicer, ContourLayer and BitmapTile fit that mapping. I switch every call site to the readable names and change no logic.

Fixing only this file would leave the codebase mixed and still break lookups elsewhere. The rename has to reach every consumer of Vector2, Vector33 and Point3D2. The member declarations themselves probably need renaming too, which I still need to check. Behaviour must not change: BuildBoundary should still give a flat segment at the given percentage, and the Slot -1 early exit in IsBlocked stays as it is. A test can check that BuildBoundary returns endpoints with the original X and Y and both heights equal to percentage.